The users form still calls the localization helper by its old, long member names: the translated interface string getter with its interface-strings enum, and the translated message getter. The helper's accessors have been renamed to shorter forms, so this form no longer matches it and holds up the build. The form should use the current accessors so it compiles again. It must still show the same role names in the users grid and the same warnings: one row needed for editing, at least one row needed, and no super-administrator would remain.

Today the users form gets all its localized text through two members of `locate`. When it fills the grid it turns the role code (10, 20, 30 or 100) into a caption by passing the matching member of `locate.stringsForInterface` (продавец, менеджер, администратор, суперадминистратор) to `getTranslatedInterfaceStr`. Its warning boxes pass members of `locate.stringsForMsgs` to `getTranslatedMsg`. That covers `user_edit` when the selection count is not exactly one, the delete path when nothing is selected, and the guard that runs when the super-administrator count query returns 0. The localization helper now uses shorter accessor names, and the interface-strings enum is probably renamed with it. These calls point at names that no longer exist, so the fix is to move this file to the new names.

I could add compatibility wrappers with the old names to `locate` and leave this form alone. That keeps two names for the same lookup and hides the rename rather than finishing it. So I'll update the call sites to the interface-string accessor and its enum, and to the message accessor. The message enum `stringsForMsgs` keeps its name, so only the method changes on those lines. The enum members stay the same Russian identifiers, so each role code and warning asks for the same key as before.

Nothing else in the form should change. The `Select Case` on the role code, the message box captions ("TELLAVEL.Market - " plus the form text), the Exclamation icon, the OK button and the early `Exit Sub` after each warning all stay as they are. The super-administrator check still counts code 100. Other forms probably call the old names too and need the same update, which I still need to check across the project. Since it is a plain rename, the compiler will list every remaining old call.

A test should check that each of the four role codes shows its localized caption in the role column. It should also check that editing with zero or several rows selected shows the one-record warning and stops. Deleting with nothing selected should show the "select at least one" warning. An action that would leave no super-administrator should still be refused with its message. With the language switched, the captions and messages should follow it, as they did before.